After recorded log data is saved, the UI-thread check for the "データベース容量不足" error can read a later, replaced database data object instead of the one just saved. A capacity failure can then go unreported. Each save's own result should decide whether the warning appears.

Right now I save `mdbdata` through `m_mdbopr.SaveLogData` and `UpdateTransmitterNumUnit`. Then I queue a lambda with `BeginInvoke` that tests `mdbdata.p_strErrMsg`. The lambda captures the variable, not its current value, and it runs later on the UI thread. The existing comment already notes that the database objects further down may be disposed and replaced by then. So if `mdbdata` is reassigned before the UI thread gets to the lambda, it reads the wrong error message. I would rather fix the capture than switch to a blocking `Invoke` here, because this is only a notification. Waiting on the UI thread would stall collection for no benefit.

My fix is to copy the reference into a fresh local, `saveddata`, just before queuing, and have the lambda read only that. This only helps against reassignment. If `DataBaseData` is a class that is later mutated or disposed in place, copying the reference is not enough, so I still need to check how it is replaced. A test should save with a capacity error, replace the data right away, and confirm the warning still shows.